At larger UI scales, and on short or portrait screens, parts of the HUD run off the screen. The right-hand rail's column of roundels and compass can run past the bottom edge, so Idle and its neighbours are out of reach. The top resource bar can run under the rail. The left card column, with the minyan window and a campaign quest card, can run past the bottom edge too. Every panel should stay fully on screen at every UI size and resolution, and the build menu and rail buttons should still take their clicks.

Today the rail positions are fixed offsets. In landscape, Pause is centred on the right edge and Speed, Bell and Idle hang below it by whole steps. The compass sits at two steps under the top. Nothing reacts when the safe root is shorter than that column, so at 150% or 175% on 1280x720 the bottom roundels drop off. The 860-wide TopBar and Row2 keep their full width whatever space the rail leaves. HudCardStack places the rov and quest cards at their own heights, capped only in width, so a tall stack can end below the screen.

I'd rather scale each group than reflow it. The rail shrinks from its top corner by the ratio of the usable height to its full height, which is six steps plus the 140 compass. Its sizeDelta in its own units grows to match, so the mid-anchored buttons still fall where expected. On a short rail, Pause has to move down until its group clears the compass. The top rows scale to the width left of the rail, and Row2 moves under the scaled bar, so BuildTop needs to keep a reference to the bar. The card stack gets one fit factor for the whole column, passed into Place, and the step between cards is scaled with it. This keeps the toast offset right. Portrait needs checking too, since the rail there hangs everything from the top.

The test should go through Free Play with a Mincha window and then Worms with its quest card up. It should cover three resolutions, including portrait, and each UI scale from 80% to 175%. With the build menu open, it should assert that every action-grid and rail button is on screen and on top, and that every active child of SafeRoot is on screen. It should always leave Worms at the end.